The exception handlers in the transaction file processing loop are cluttered with VB-style error bookkeeping calls and redundant variable copies. They should be plain, idiomatic C# catch blocks. The console output and the handling of skipped files must stay exactly as they are.

Two catch blocks carry extra ceremony. The inner IOException handler calls ProjectData.SetProjectError and copies the exception into a second local before printing its message. It then removes fullFileName from files and calls ProjectData.ClearProjectError. The outer DirectoryNotFoundException handler does the same pattern around a single Console.WriteLine. As far as these blocks go, nothing reads the error these calls record, so they appear to be bookkeeping only. The copied locals and the numbered name ex2 add nothing either.

I'll print ex.Message directly in both places and keep the Array.FindAll filter that drops the failed file. That filter matters because the later delete loop only removes files still in files. Both handlers can be named ex, because they sit in different scopes. I still need to check whether anything else in the file uses ProjectData; if nothing does, the Microsoft.VisualBasic.CompilerServices import can go. A test should confirm that a file that throws IOException has its message printed and is not deleted, while the other files are.